The report code that validates customer addresses and builds customer keys still uses the old name for the private-contact customer type. It should use the name the customer-type enumeration now has, so this code builds again and contacts are handled as before.

Right now this file switches on the customer type in two places. In the validation, an organisation is checked with ValidiereMussfelder on a TOrganization, and a person is checked with ValidiereMussfelder on a TContact plus pKonfiguration.PersonTypID.Value. In the key builder, an organisation's ID gets an "O" suffix, a person's ID is returned bare, and any other type throws NotSupportedException. Both switches use KundenTyp.Person. The enumeration probably calls this member Kontakt now, which matches the related rename of IncludeTabelle.Kontakte to Kontakt in the intermediary export. So these references no longer resolve.

I'll rename the two case labels and leave the logic alone. An alias for Person in the enumeration would keep two names for one value. Letting contacts fall through to default would make them throw. I still need to check the rest of the project for any remaining Person references. A test should confirm that a contact passes through the TContact validation with PersonTypID, and that its key is the bare ID while an organisation's key ends in "O".